The NPC unarmed-weapon clone code carries clutter that makes it harder to read. It casts the Player component to Humanoid before reading m_unarmedWeapon, and that cast does nothing. Drop the noise so the lookup reads plainly. Cloning, naming and registration must behave exactly as they do now.

When I build an NPC unarmed weapon with a "D{damage}" name, I take the Player prefab from ZNetScene, get its Player component, and cast it to Humanoid just to read m_unarmedWeapon. The field is probably declared on Humanoid, and Player probably derives from it. In that case member access through a Player reference already reaches the field, and the cast changes nothing except adding parentheses. I'm removing the cast here, and the sibling owner-named unarmed builder has the same expression, so I'll fix it there too. I'm not moving the Player lookup into a shared helper. This is a readability cleanup and should not restructure anything.

Behaviour must stay the same. That covers the same source gameObject, the same CloneRepeatable call with regZns and regOdb set, and the same isRepeat early return. A test should check that calling the method twice with the same damage returns the cached prefab.